In the chapel event, hiding the newlyweds can go wrong if it happens while they are still being spawned. The groom may not exist yet, so the hide can fail on him, and the spawn can carry on after the hide. Hiding should tidy up cleanly at any point in the spawn.

Today CharacterHide in ChapelEventManager returns early if either Hanayome or Hanamuko is rendered. Otherwise it deactivates and destroys both and nulls Hanayome. It assumes Hanamuko always exists. If the hide comes while a spawn coroutine is still running, the groom may not be created yet. Reading its CharacterStatus then fails, and so does deactivating it. The coroutine also keeps running and may build or set up characters after Hanayome has been destroyed and set to null.

My fix has three parts. I null-check Hanamuko in the rendered check, and I guard its teardown with the same check. I also call StopAllCoroutines once the visibility check passes and before anything is destroyed. Stopping every coroutine probably matches what HoneoManager is being given. It is simpler than tracking one handle, but I still need to check that no other coroutine on this manager must outlive a hide. I do not guard Hanayome, which I assume exists whenever the hide runs. A test should hide mid-spawn, both before and after the groom appears, and expect no error and no characters left behind.